On the customer application form page, server-side validation errors never reach the user. Worse, the page can fail to render when the company view data comes back without a company. Errors returned by the API should show up, and the page should render without crashing while that data is missing.

Right now BuildRenderTree in the application form page either renders a MudGrid skeleton while _loading is set or goes on to render the MudForm. It never renders a ServerSideValidator, so the ServerSideValidator field it uses is probably never assigned and any Validate call has nowhere to report. I'll open the validator at the very top of the render tree and capture its reference, before the _loading branch and its early return. That way the reference exists in every state, even when the page bails out early. I'm using sequence numbers 23 and 24 because they are free here.

After the loading branch, the form body dereferences CompanyViewDto.CompanyDto. I'll return early when CompanyViewDto?.CompanyDto is null rather than adding null checks all through the form. The sibling pages get the same validator wiring. The edit components now fall back to CompanyDetail?.Id, so this page probably has to pass CompanyDetail down to them, which I still need to confirm. A test should render the page with a null CompanyDto and check two things: the render doesn't throw, and the validator reference gets set.